The gacha mail frame prefab comes out of the build step wrong. Its frame component is attached before the things it relies on exist: the CanvasGroup, the cost label, the result container and the guest name, rarity and level labels. Its startup logic can then meet missing references. The built prefab should carry the frame with all of these already in place, still identified as "GACHAFRAME", and with the title label kept.

Today GachaFrame goes through the generic Frame<GatchaMailFrame> helper. That helper creates the frame component right away with only modalPrefab and the "GACHAFRAME" identifier. The title, the cost label, the Result child and its three labels are made after that and poked in one at a time with Set, and then Wire(frame, 2) runs. So the component exists, and probably wakes, while costText, resultContainer and the guest text fields are still empty. Nothing here visibly adds a CanvasGroup before it either. Other frames hit the same ordering problem. RemoveAdsFrame now creates its CanvasGroup and buy label before adding the frame, and InAppItem sets up its placer first because its Awake uses it. I'm following that same pattern rather than patching the generic helper.

My plan is to make a plain prefab and its Result child, then add the CanvasGroup. Then I create the Cost label and the Result child's GuestName, Rarity and Level labels. Only then do I add GatchaMailFrame through Add, passing modalPrefab and all those references together. The identifier goes in with Set afterwards, and the Title label is still made. I'm dropping the Wire(frame, 2) step, but I need to check what it actually did, so that nothing it handled gets lost. A test should load the built prefab and assert:
- it has a CanvasGroup;
- costText, resultContainer, guestNameText, guestRarityText, guestLevelText and modalPrefab are all non-null;
- the identifier is "GACHAFRAME".